The built game scene tunes mob physics to its own scale, not the level sheet's. A walk force of 110 is taken to give about 2 units a second, but the sheets give forces near 6.6, so sheet-driven mobs barely move. Jumpers hardly leave the ground. The Spider Queen's balls fly at the wrong angle, fly straight with no gravity, and can hit each other or her own body. In the tutorial, the summoned mob never threatens the tower. Mobs should move as the level sheets intend, and the tutorial's summoned mob should reach and hit the tower so that the player is asked to try again.

Today every mob built by `Mob` gets a Rigidbody2D with drag 50 and gravityScale 50. The comment says this makes a walk force of 110 settle at about 2 units a second, and the scene's own `MobBasicInfo` values use 110 to match. The level sheet speaks in much smaller forces, around 6.6. Any mob spawned from sheet data therefore crawls under that heavy drag. The jumper's force of 10 and the underflyer's 120 are tuned to the same heavy scale. The fix is to move the scene to the sheet's scale, not to scale sheet data up at spawn time. Then one set of numbers holds everywhere, and the tests can spawn mobs with sheet-like walk values.

I set drag to 3, so a force of 6.6 settles near 6.6 / 3, about 2 units a second. I set gravityScale to 4, so falls reach roughly 13 units a second. The hardcoded values in the scene follow: the tutorial dummy, the tutorial summoned mob and the summoner's spawn info go from 110 to 6.6, and the underflyer's force becomes 7.2. Jump force rises to 15, which should lift the jumper about 1.3 units. A push of 20 should carry about 6. These are the figures I will write in the comment so the next person can check them.

The Spider Queen needs separate care. Its balls live until they hit something, so they should arc down. I give the ball prefab gravityScale 1, even though `Spell` sets 0 for every spell. The script reads `spitAngle` as radians, so 30 was badly wrong; 30 degrees up is `Mathf.PI / 6`. One of the three balls is spat backwards and could strike her body, so the spit point moves from 1 to 3 units above her. Balls spat together should also not collide with one another. I put every spell prefab on layer 8, the first user layer, and call `Physics2D.IgnoreLayerCollision` for that layer against itself. This is a global physics setting and not per prefab. I still need to check that layer 8 is not already used for something else, and that the setting made at build time survives into the built game.

For the tutorial, the summoned mob gets `TutorAttack` with a cast time of 3. It drops from above the screen by the tower and starts casting at once. Its fall takes about 1.7 s, and the box that pauses the game appears at 1.5 s. A cast of 3 ends after both, so the hit lands after the pause and after landing. One problem follows from this. `Mob` always adds a plain `Attack`, which would sit beside the tutorial one. I change it to reuse an existing Attack component when the kind already has one, and set power and cast bar on that. This probably relies on `TutorAttack` deriving from `Attack`, which I should confirm.

The tests follow the new scale. In the battle-system test, walkers use 2.4, the summoner 1.8, the brute 5.4 and the bosses 0.06. The push value is 15. The jumper check must now require a real rise of more than 0.5 above its start, not just a spring. That test's loop should also dismiss the NPC box if it shows.

The tutorial job test should pin down the new behaviour. After OK, if the summoned mob is left alone, it lands by the tower and hits it. The box then reads "It hit the tower! Tap on its side to strike it, try again." The game is paused, and the tower bar is still full at 1.